If the main window is closed while a font report is still being generated, the generation keeps running against a window that has already closed. Closing the window should stop a running report the same way Cancel does, so no more sizes are written afterward. A test should cover this alongside the existing Cancel test.

The generation loop already checks ReportCancel, which is how the Cancel menu stops a run; the existing test CancelStopsARun clicks cancelMenu from Result.TextChanged partway through and asserts the status text, that executeMenu is enabled again, and that the second font's lines never appear. MainWindow_Closing, however, only resets WindowState and stores bounds, so closing mid-run leaves ReportCancel false. The loop then probably keeps writing into disposed controls. The simplest fix is to set ReportCancel = true at the top of the Closing handler, reusing the cancel path instead of adding a separate check for disposal in the loop.

For the test, I extend the existing one rather than duplicating its setup: the stop action becomes a delegate, first clicking cancelMenu, then swapped to window.Close. I reset changes and run Generate(2, 1, 80, 1, "regular") again, then assert the window is disposed and that " - Regular(4)" is absent from Result.Text, proving the loop stopped after the close. The test gets renamed to reflect both paths.